The Vidyo SDK wrapper namespace is now called ServiceAccess, no longer ServiceAccessSample. The chat view still refers to the old name, so it no longer compiles. Both receiving group chat messages in VIDYO_CLIENT_OUT_EVENT_GROUP_CHAT and sending them in SendGroupChatMSG are broken. The chat view should build again against the renamed namespace and behave exactly as before. It also still imports TELRELOR.ToolBLL, which it does not need, and that import should go as part of the cleanup. This matters because the meeting views are being moved to the same namespace, and the chat view has to move with them.

Right now the chat view names every SDK type by its full path under ServiceAccessSample.Vidyo32. That covers the incoming VidyoClientOutEventGroupChat struct, which is read from the pointer with Marshal.PtrToStructure. It covers the outgoing VidyoClientInEventGroupChat, which is filled through StrToByteMSG and copied into CoTaskMem. It also covers the VidyoClientSendEvent call with CLIENT_IN_EVENT_GROUP_CHAT. The SDK wrapper now lives under ServiceAccess, and the meeting views are changing their references to match, so these qualified names will not resolve.

I am keeping the fully qualified form and only swapping the root name, not adding a using directive and shortening the names. That keeps the change easy to read line by line and matches what the meeting views do with their own fully qualified references. The struct layouts, the marshalling calls and the event enum members keep their names. So the runtime behaviour should be identical, with the same struct size passed to VidyoClientSendEvent. I also notice that SendGroupChatMSG never frees the CoTaskMem buffer it allocates. That leak stays as it is, because this change is only about the namespace. The using TELRELOR.ToolBLL import looks unused in this file, so I am dropping it, and I need to confirm the build still passes without it.

Beyond this file, every other file that still says ServiceAccessSample has to change too, and I will search the project for any remaining references. One of the meeting views also switches its import to using static TELRELOR.Interface.IApp. This file calls IApp.IResources with the full qualifier, so it should not be affected, but that is worth checking. A test should send a group chat message and receive one, and confirm that the text and sender arrive the same as before the rename.